Saving an invoice under Mono fails in the positions grid. The grid's empty new lines, which have no quantity and no price, are still in the positions table when saving starts. Filtering the positions during the save then trips Mono's grid on the row that holds the current cell. Other problems under Mono: the grid can have rows with no bound position, and asking for the first visible column returns nothing. A new invoice with its positions should save cleanly and open again, so the invoice and till workflows can be covered by tests that run on Mono.

At the start of saving, the code ends the grid edit and the currency manager's current edit, stores masterId and builds the key. Positions the user never filled in stay in `details`. The comment on Save(RvsTyp, long) says a line without quantity and price is dropped, but that happens only later, while the grid still has a current cell on one of those rows. Mono's DataGridView fails when it has to remove the row under its current cell. So, before the filtering starts, I clear `gridDaten.CurrentCell` and delete those empty rows myself.

I delete them in the same way the save drops them: empty "Menge" and "Preis" equal to zero. I walk backwards so deleting does not shift the indices still to visit, and I skip rows already marked Deleted, because reading their fields would throw. Deleting them up front also leaves the filter downstream with nothing left to remove from under the grid.

While the filter runs, Mono can hand out grid rows whose DataBoundItem is not a DataRowView. `aktRow` currently casts directly, so I switch it to an `as` cast and return null in that case, just as it does for no current row. Callers probably already handle null there, but that still needs a look.

Separately, `Columns.GetFirstColumn(DataGridViewElementStates.Visible)` returns nothing on Mono. The new-line code dereferences `.Index` on that result without a check, so it would throw. I add a small `ErsteSpalte` helper that takes the visible columns ordered by DisplayIndex and returns the first one. That matches what GetFirstColumn is meant to return, and it needs System.Linq. Both current-cell callers switch to it. The new-line path still assumes at least one visible column, which holds for this grid.

A test should open a new invoice from the invoice list and pick a customer through the picker. It should add a position with quantity and price, save, check that only the real position is stored, and reopen the invoice from the customer list. Because Mono's grid can't be typed into here, the test puts the position directly into `details`.